In the player scripts, the tap-handling check in Update compares EnableTap against a local boolean that is always true, named EnableKeyPress here and something different in other levels. A reader has to trace that local to learn that the tap gate simply requires EnableTap to be true. The check should say that directly so it reads clearly and the same way across levels, with behaviour unchanged.

Right now Update in MainPlayerScript9 declares EnableKeyPress as true at the top and uses it only inside the raycast condition as EnableTap==EnableKeyPress. The mouse-ray test on a tile collider matching the name pattern stays the same, and so do the isPause, Timer.isTimesUp and NumberOfEnemies9.PlayerHasWon checks. Since the local never changes, the comparison is really just "EnableTap is true", and the extra name hides that. I am writing it as EnableTap==true rather than a bare EnableTap so it matches the form the other levels use. MainPlayerScript8 has the same pattern with kq, and MainPlayerScript1 has it with Condition, including a second copy in CheckForCollisions against isSuperMan. Those get the same treatment, and other level scripts probably need a look too.

This is a pure readability cleanup and should not change behaviour. The thing to pin down is that a tap on a tile still moves the player only while EnableTap is true and the game is unpaused, not timed out and not won. Once the player taps, EnableTap is set to false, so further taps are ignored until EnableTap is true again.